In the text category brainstorm webgame interface builder, the list of tag-stripped item texts goes by the unclear name "stripps". It should have a descriptive name that says what it holds, so readers can follow the method easily. Behaviour must not change.

The method counts Game.ContentData.Items into itemsCount. It then loops over each Item, calls StripTags on its Text, and collects the results in a local List<string> named stripps. That list goes to the TextCategoryBrainstormWebgameInterface constructor after maxChars.Value, submitLimit.Value and itemsCount. The name stripps tells a reader nothing, and it is easy to misread next to the comment about the argument order. I'll rename it to strippedTexts, which matches the nearby comment about stripping tags into plain text for each category.

This is only a rename of a local variable. I could also swap the loop for a LINQ Select, but that would alter the code's form beyond what this task asks, so I keep the foreach as it is. The declaration, the Add call and the constructor argument all have to change together. The argument order stays as it is. Nothing outside the method can see this name, so no tests or callers are affected.